The balneario view's summary label overstates occupancy. When a stay booked for the day includes a place that is not drawn on that screen, such as an external unit from a property owner, it still counts toward "Ocupados". The result can read more occupied than the tiles shown. The count should include only the places the view actually displays, so the "X de Y" figure stays consistent.

Right now lbl_resumen is built from estadias by taking the distinct Lugar IDs. That counts every place with a stay, whatever its kind. The denominator is flp_lugares.Controls.Count, which is the set of tiles the form draws. An estadia whose Lugar is a cUnidadExterna, or anything else not among the drawn tiles, inflates the numerator. It could even push it past the denominator. A null Lugar would also throw. I'd rather count from the hotel units themselves, which are presumably what the tiles come from (worth confirming against the loop above). So I take ctrlUnidades().DevolverListaHotel() and count the units that some estadia references, with a null guard on Lugar. That keeps the two sides of the fraction in the same domain. Filtering estadias by type would also work, but it ties the label to a type check instead of to what the view shows.

The test should set up three hotel units plus an external unit under its own tipo de lugar. It then books 101, 102 and the external depto on one reservation, opens the balneario, and asserts the label reads "Ocupados: 2 de 3".